Loading localized category and load-nature names is fragile on machines without the full Revit setup. If the "nGen Link 2021" registry entry or any key above it is missing, the culture lookup falls into the exception handler instead of simply reporting that no culture is configured. The registry handle is also never released. Worse, when a name cannot be read from the Revit resources, the English or default names are wiped out instead of kept. I want a missing key to be a quiet "not set" result and every label to always hold a usable value.

Today the culture setup walks the registry one level at a time: Registry.LocalMachine.OpenSubKey("Software"), then "Autodesk", then "Revit", then "nGen Link 2021". Only the final result is checked for null. If "Autodesk" or "Revit" is absent, the next OpenSubKey call runs on null and throws a NullReferenceException. That lands in the catch block instead of the intended `return false`. The end result is probably similar, but it looks like a failure when it is really just an unconfigured machine. The RegistryKey is also never disposed, so the handle lingers until finalization.

I'll open the whole path in one call as "Software\Autodesk\Revit\nGen Link 2021". OpenSubKey returns null whenever any segment is missing, so the existing null check covers every level. I'll wrap the key in a `using` block so it is released on every exit where it was opened: the normal `return true` and an exception from Convert.ToInt32 or the CultureInfo constructor. I'm not adding separate null checks per segment, because the single path says the same thing with less code. The catch block stays as the safety net for a bad CultureId value.

The second problem is in the block that fills csStructuralColumns, csStructuralFraming and the load-nature strings (csAccidental through csWind). Just before it, a switch sets up language-dependent state, and probably the default values of these fields as well. The assignments from getStringFromRevitResource then overwrite the fields unconditionally. If the resource DLL is missing, or a string ID is not found, that helper probably returns null. A null would replace a perfectly good default and later show up as an empty label or a null reference wherever the name is compared or displayed. I still need to confirm that the helper returns null rather than an empty string on failure. Null-coalescing each assignment back to the field's current value keeps the default whenever the lookup yields nothing. If the helper can return an empty string, this approach would not catch it, and I'd want to know that.

No other file needs to change for this. The method signatures and the meaning of m_cultureIsSet stay as they are. I should still check the callers that rely on the false return to make sure they don't expect an exception to have been logged.

For tests, I want three registry cases: no Autodesk key at all, Revit present but "nGen Link 2021" missing, and the key present with a valid CultureId. The first two should return false without going through the catch, and the third should set CurrentUICulture and m_cultureIsSet. For the strings, a case where the resource lookup fails should leave every cs* field at its default rather than null. A case where the lookup succeeds should replace the defaults with the localized text.